The dialogue history does not reliably record spoken lines. When a character says a line, even a repeated identical one, the history can stay empty instead of gaining the new line. Every new line a character says should appear in the history log, with its tags in general form, so players can review what was said.

Say calls BuildDialogue(text) and only then copies Variables.CurrentHistoryText into Variables.OldHistoryText. BuildDialogue probably updates CurrentHistoryText, so the "old" value is really the line just built and the earlier value is lost. The parsed history string is also taken from that overwritten value. The later code, including the check that the old history text is not empty, therefore works from the wrong input, and lines, repeated ones in particular, can go unrecorded. The fix is to capture CurrentHistoryText in a local before BuildDialogue runs, assign that snapshot to OldHistoryText, and parse the incoming text argument instead of the old value. I am keeping the guard on Variables.Lines at the current line untouched.

The existing test asserts that one "plain words" line leaves the history empty, which describes the faulty behaviour. I am renaming it and making it call Say twice with the same line. It should then expect "Ren: plain words ~" in DialogueHistory, and the name text should still read "Ren".